The global unlock reward and progress dialogs still import the UWE namespace and name the weapon, shield and movement definition types when they clear their tooltips. They should build without either dependency while clearing all three tooltips to the empty, unequipped state exactly as they do now.

When the reward dialog sets up, it hides the commander icon, clears both ability tooltips, and calls SetTooltipDataAsUnequippedWeapon, SetTooltipDataAsUnequippedShield and SetTooltipDataAsUnequippedMovement with null cast to WeaponDefinition, ShieldDefinition and MovementDefinition. It also carries a `using UWE;` directive. The casts tie these calls to those exact type names, so they will break if the types move or get renamed. The progress dialog has the same pattern, so I am changing both the same way. I am leaving the AbilityDefinition casts alone because nothing about the ability tooltips is changing.

My plan is to pass plain null and delete the using directive. That only works if each SetTooltipDataAs* method has a single overload that takes a reference type. If another overload also takes a reference type, a bare null can become ambiguous, so I still need to check each method's signatures. I also need to confirm that nothing else in either file needs the UWE namespace. The main test is that the project compiles. Beyond that, opening each dialog should still show the weapon, shield and movement tooltips empty before the switch on ItemType fills in the right one.